The cap of 300 plots is written as a bare literal in several places: in the check on the plot list size and again in the warning text. Changing the limit means hunting down every copy, and the copies can drift apart. The limit should be defined once and shared by every place that adds a plot.

In this handler, adding a new dataset name first checks whether localPlotList.Count is already 300 or more. If so, it shows a warning that quotes 300 and returns without adding anything. Both the comparison and the message use the literal. The same pattern appears in the function and mapping dialogs, where both are literals too. I'll point all of them at one shared MVModel.Const_MaxNrOfPlots. The other option is a local constant per dialog, but that still leaves several copies that can disagree.

Behaviour must not change. The comparison stays >= on the full list count, and the message still formats the limit into the same German text. The OKCancel buttons and the early return stay as they are, and the answer is still ignored. The constant needs to be 300 for this to hold. Other places that hard-code 300, such as loading or importing plots, probably need a look. A test should check that adding at the limit is refused and the list stays unchanged, while at one below the limit the add succeeds.